Code that sends a single UI request, or one action or info value, through the presenter helpers should not have to build an array by hand. Callers should be able to pass one or several requests or arguments directly, and existing single-value behaviour should stay the same.

Today SendRequestsSync and SendRequestAsync take a plain UiRequestMessage[]. Call sites in the ATV71 HMI hand them a lone rqst, which does not fit that parameter. Making the array parameter params lets both a single request and an explicit array bind. The existing null check on requests still covers an explicit null. I am also making the HMI call sites wrap rqst in an explicit array, so the intent is clear either way. I prefer this to adding single-request overloads, which would duplicate the send logic.

SendPerformActionRequest and SendSetInfoRequest change to params object[] as well. When exactly one argument arrives, I unwrap it so Arguments and Value keep receiving the bare value as before. A null array passes through as null, and zero arguments become an empty array. One caveat: a caller passing an object[] probably binds it as the params array itself, so a one-element array gets unwrapped. Tests should cover one request, several requests, an explicit null, and the single, zero and multiple argument cases.